The payment services do not agree on which data type marks their on/off settings. This service declares "Use Test Service" and the payment-profiles toggle as `CustomDataTypes.Bool`. Other services use `Boolean` or `Booleon`. The configuration screens need these flags to use one consistent type so they render and store as yes/no choices. This service's defaults should match.

Right now the default configuration table here adds ConfigKey_UseTestService with bool.TrueString and ConfigKey_EnablePaymentProfiles with bool.FalseString. Both are typed as CustomDataTypes.Bool. The sibling services spell the same kind of flag differently. eWay, PayPal Pro, BeanStream and Google Checkout use CustomDataTypes.Boolean, and SkipJack uses CustomDataTypes.Booleon. Across the services these are the same flags, only the spelling differs. That is probably why the editor treats them inconsistently. The fix is to settle all of them on CustomDataTypes.YesNo. I don't pick one of the existing spellings because the other services are moving to YesNo as well.

For this file, only the data-type argument changes. The keys, display names, default strings and the editable flag all stay as they are. Because the stored value is still the bool string, I need to check that YesNo settings read "True"/"False" correctly. Rows already saved with the old type id may also need a look. A test should confirm that the default table has YesNo as the type for both rows, with True for test mode and False for payment profiles.